Tidy up the new-project code. The button handler builds a project file name into a local that is never used. The other handler reuses the same vague name, str2, for the parent directory it computes. I want the dead value gone and the directory value to say what it holds, with no change in behaviour.

In the handler that reads tbNewProject.Text, I set projectName and then build str2 as projectName plus ".belvolio". Nothing reads str2 in that flow, so it is dead, and I can delete it. The later code that writes the project entry already appends ".belvolio" to projectName itself. The second place, which runs after the folder is created, takes newProjektDirName up to its last backslash and passes the result to verV.updateActiveDirectory. It calls that value str2 as well, so the name says nothing, and the comment above has to explain it.

I'll rename it parentDir rather than pull the whole thing into a helper. That keeps the change a pure rename. LastIndexOf, Substring and the calls to updateActiveDirectory and writeNewProjectEntry stay exactly as they are. Edge cases such as a path with no backslash behave as before. The only check I need is that, before and after, the same active directory and project entry are written for a sample path such as C:\Proj\Wall.